The interactive settings provider is captured once and cached at startup, and the same capture logic is copied into the module host and each web host. This makes the code duplicated and easy to get out of sync. The provider should always come from the host's current Configuration, whichever host built it.

Right now ModuleHost keeps a protected _InteractiveConfiguration field. It gets assigned in three places, each time right after Configuration is built: in ModuleHost itself and in the two web host classes under Platform.Asp.Implementation. Each assignment repeats the same expression, the last MemoryConfigurationProvider in Configuration.Providers. IInteractiveSettingsService.GetProvider just returns that cached field. Because the lookup is copied, every host that builds its own Configuration has to remember to set the field, and the web hosts need extra usings for System.Linq and the Memory configuration namespace only for this one line.

I'd drop the field and have GetProvider compute the provider from Configuration each time it is called. The web hosts then get the right provider without doing anything themselves. I'll keep the explanatory comment about the empty in-memory source added last in BuildConfiguration, and note that a custom callback adding another in-memory source takes its place. I'm using null-conditionals so a call before Configuration is built returns null instead of throwing. One edge case stays: if there is no memory provider at all, Last() still throws, just as the cached assignment did. A test should check that GetProvider on a web host returns that host's last memory provider.